The player movement scripts read the two input axes into locals with unclear names: `move` and `move2` in `SSBeh_new`, and `horius` and `verius` in `HeroBehavior`. Nothing in the names says which axis is which. The diagonal-speed and velocity lines mix them in ways that are already hard to follow, so a wrong axis is easy to miss in review. The names should say plainly which value is horizontal and which is vertical, and they should match across both scripts. Movement, facing, animation and ladder behaviour must stay exactly as they are.

In `SSBeh_new.Update`, the horizontal axis goes into `move` and the vertical axis into `move2`. These locals drive several things. The "Move" animation bool is cleared when both are zero, outside the `MGF_LADDER` scene. A four-way diagonal test with 0.3 thresholds scales velocity by 0.7071. Two facing checks call `Flip()`. In the ladder branches, `move2 != 0` toggles `climb_up` and `ladder_idle`, and `move * 0f` feeds the zeroed x velocity. `HeroBehavior` does the same movement and flip logic, with `horius` and `verius` read from the same two axes.

The problem is readability, not behaviour. `move2` gives no hint that it is vertical. The velocity code makes this worse: it first writes the vertical value into x, then overwrites it with the horizontal value and the previous x velocity as y. The existing comments already call out that overwrite. With names like `move` and `move2`, a reader has to trace back to `GetAxis` to know whether a line is right. Having two different naming schemes for the same thing in two scripts doesn't help either.

I'm renaming to `moveHorizontal` and `moveVertical` in both files. These names state the axis directly and read well in the long diagonal condition. I'm not extracting a shared helper or a `Vector2` input struct. A helper would touch the physics lines, and this change should be purely mechanical. The odd double assignment to `myRigidbody.velocity` is a separate question that still needs a look on its own. Mixing a behaviour fix into a rename would make both harder to review. The one comment in `SSBeh_new` that mentions `move·speed` needs rewording to use the new name, and it has to be rewrapped because the name is longer.

Both pairs are locals declared at the top of their blocks, so nothing outside those methods can refer to them. Still, I need to catch every use inside `SSBeh_new.Update`. That includes the attacking flip block, the general flip block, and both ladder branches, the `ActionAreaLadder` one and the `ActionAreaLadder2` one. A missed `move2` would fail to compile, which is a useful safety net. I also need to be sure no other local or field called `moveHorizontal` or `moveVertical` already exists in these scopes. If one did, it would be a compile error in the same scope, or it would shadow a field.

For edge cases, I keep every operator and constant as it is. That means the non-short-circuit `&` in the `SSBeh_new` zero check, the 0.3 thresholds (typed as `0.3f` in one file and `0.3` in the other), the 0.7071 factor, and the `* 0f` on the ladder. Each token moves one for one, with no reordering of operands. Otherwise a "rename" could quietly swap an axis, which is exactly the mistake the new names are meant to make obvious.

Verification is a behaviour-equivalence check. In play mode, for both characters, straight and diagonal movement should produce the same velocities as before. Facing should flip on left and right input and also while attacking. The "Move" bool should clear at rest. On both ladders, vertical input should still switch between `climb_up` and `ladder_idle` with x velocity held at zero. A clean compile plus this pass covers it. No new automated test is needed beyond confirming that nothing observable changed.